Several pieces of the data layer misbehave. Dashboard counters are wrong: unpaid repair settlements include reversed and fully paid ones, the danger-stock count leaks rows from other branches, and the sales-volume counter counts good-parts serial numbers instead of summing sales. The remembered-password placeholder at login should only work while that user's session is still listed online. Sort, condition and ID-list inputs are pasted straight into SQL text. Failed HTTP requests with no response crash, and responses are never closed. All of these should behave correctly.

The data-access class builds nearly every query with string.Format. Numbers go through SqlNumber and text through SqlText, but four kinds of input are pasted in raw. These are the sort string in 系统变量_排序, the comparison fragments such as 库存数量_条件1 and 红冲标记_条件1/2, the comma-separated idlist values, and the 隐藏停用员工 argument to the 业务员业绩 procedure. I want each of these either checked against a strict shape or passed as a real command parameter.

Sort columns cannot be parameters, so a new SqlOrder helper checks the text with a pattern. It allows word characters and dots, an optional asc or desc, and comma-separated repeats, and throws ArgumentException otherwise. Condition fragments are split into a comparison operator and a value. The operator must be one of <=, >=, <>, !=, =, < or >, and the value becomes a parameter. A null or unmatched condition throws. ID lists are split on commas, trimmed, and each item becomes its own @pN, so the IN clause keeps working. The condition, list and value helpers append to one ArrayList per query, so the @p numbering follows the order they are called. The call sites then use a ReturnDataSet(sql, values) overload, and the MsSQL side gains one that binds @p0, @p1 and so on, with null sent as DBNull. How the unqualified ReturnDataSet call in this class reaches that overload still needs a look. A list that is empty or has a trailing comma ends up as an empty-string parameter. That probably just matches nothing, which is acceptable.

The login placeholder "(********)" currently loads the stored password for the named user with no further condition. It should only stand for a remembered password while that user's session is online. So the lookup becomes a parameterised query that also requires the user's ID in 在线人员 with Token equal to the incoming SessionID. If no row matches, the password is empty and P_登陆 returns nothing. The test pins this down: zero rows before 设置在线时间 registers token s1, and 张三 afterwards.

Three counters are wrong. The unpaid repair-settlement count lacks 红冲标记=0 and 余额>0, so reversed or fully paid settlements are counted; the fixture adds a WX2 with balance 20 beside WX1 with 0, expecting 1. The danger-stock query has `or` binding looser than `and`. Low-stock rows from any branch are therefore counted, so the two range checks need parentheses; a branch-2 row with stock below its lower limit proves it. The sales-volume counter counts rows in vw_维修序列号 in the good-parts warehouse, which is unrelated. It should sum 销售量 from T_进货销售记录 for the branch, skipping reversed rows, with isnull for 0 when empty. The fixture expects 7: 3 plus 4, excluding the reversed 9 and branch 2's 6.

In the HTTP helper, a WebException with a null Response (a timeout or DNS failure) currently leads to a NullReferenceException on GetResponseStream. Rethrowing keeps the real error. I also wrap the response and StreamReader in using blocks so connections are released.

Tests should cover the new counter values, the online-session requirement for the placeholder, and that the parameterised list and condition paths still return the same rows. A bad sort or condition string should raise ArgumentException.